The shop screens misbehave around purchases. If a weapon-skin purchase is refused for lack of funds, the skin still looks bought. A locked weapon skin with no level requirement of its own breaks the level display. After one skin purchase, every later account reload keeps re-refreshing the weapon shop, and other reload listeners are lost. The cosmetics menu does not track the already-equipped portal or smoke until the player picks one, so its button can act on nothing. Each purchase should refresh its own shop once, and refusals should change nothing. Tests should cover these cases.

In WeaponMenu, the purchase path calls selectSkin.AcceptSkinPurchase() right after it sends the request. That call is outside the server callback, so it runs before any answer comes back and also runs when the purchase fails. A player who cannot afford a skin sees the "not enough resources" question, yet the skin button's price panel disappears as though the skin were owned. I am moving the acceptance into the success branch, next to SetEquipButton(EQUIPPED). The first new test pins this: it gives the player 100 COIN, taps the skin, confirms, and checks the refusal text. After declining, it asserts that the skin's pricePanel is still active.

The same test covers the level display. SelectSkinWeapon and the NOT_UNLOCKED case in WeaponMenu both read GetInt("requirement").Value. That throws when a skin has no requirement entry. The test adds a FameLevel metadata entry that lists a weapon skin, which probably makes that skin lockable without giving it a requirement of its own. In SelectSkinWeapon I fall back to the default value. In the equip button I fall back to the weapon's requirement, because the player really has to reach that level. The test then checks that the second skin on the third weapon reads "Snow" and that the button says "Level required: 2".

The reload wiring is the main trap. WeaponMenu assigns PlayerData.Instance.OnDataLoaded = OnSkinEquipped. That plain assignment drops every other handler. The handler also never detaches, so every later reload refreshes the weapon buttons again. I am changing this to += and having OnSkinEquipped remove itself on entry, so it runs exactly once. CharMenu's OnSkinEquipped needs the same self-removal, or buying a hero skin would leave its handler attached too. The second test buys a weapon skin and checks that the rifle's levelObj is active. It then buys a hero skin for cartridges and asserts that levelObj is unchanged, which shows the weapon shop was not refreshed by the later reload. Last, it selects the first hero skin, lets the engine run, taps equip, and checks that hero_skin points at that skin and renderHERO is still shown. That confirms the hero menu's own handler does not fire on the later reload either.

While in WeaponMenu I am also fixing the defaultEquip loop. It compares the weapon's skins against equippedHeroSkin, which can never match a weapon skin. It should use equippedWeaponSkin.

In CosmeticsMenu, the onDataLoaded subscription sits after SetupHero and the select refreshes. It probably gets added again on every pass, so I am moving it to the top of OnEnable. I still need to check that OnDisable unsubscribes, so reopening the menu does not stack handlers. The equipped portal and smoke also set only lastSelectPortal, lastSelectSmoke and their IDs, never the new selection. Tapping the action button before picking anything therefore works from a stale or empty selection. Setting newSelectPortal and newSelectSmoke to the equipped buttons fixes that.

The third test seeds an owned portal and smoke with FX_portal_fire equipped and taps the button straight away. It expects "Equipped" and an unchanged portalEquipped. It then reopens the menu by way of LojaMenu and buys the second smoke. It checks that cartridges drop from 200 to 100, that the old smoke now reads "Equip" and the bought one "Equipped", which proves the reload after the purchase rebuilt the button states.